The puzzle tests leave two behaviours unchecked. Nothing confirms that selecting a gem shows exactly one glow effect, rather than none or a pile of duplicates. Nothing confirms that the vault dial panel still responds after the vault is opened. Regressions in either would slip by unnoticed.

In the gem puzzle test I click the ruby and then a slot, and assert that `ruby.CurrentSlot.id` becomes "slot_3". It never looks at the glow highlight. I want to assert that exactly one transform named "GemGlow(Clone)" exists at that point. A single-match check on `Object.FindObjectsOfType<Transform>()` fails in both directions: if the glow is never spawned, and if repeated interactions stack copies. That is stronger than a plain `GameObject.Find`, which would pass with duplicates.

In the vault test the scenario stops once `pz_vault` reaches COMPLETED. After completion, I want to click the quad again and pick a different option at 340,250. Then I assert that the `UISprite` on "quad0/selection" shows "moon". This pins down that the selection panel keeps working after the puzzle is solved and that the choice lands on the right sprite. The camera `eventReceiverMask` restore stays the last step, so these clicks happen while the mask is still overridden.